The boss walk-to-player test still checks two walking behaviours, the old one that uses the "WalkFrontBack" animation and the forward-moving one that uses "Moving". We want the test to cover only the forward walk at a configured speed. It should confirm that the boss reaches the player and stops at its target distance within a much shorter time. That way the test documents and enforces the speed-driven behaviour.

Right now `ABossWalksUpToThePlayerAndStopsAtItsDistance` is a theory with two inline cases. For "Moving" it builds a `MoveForwardToPlayerAction` with TargetDistance 4 and speed 4. For "WalkFrontBack" it builds a `MoveToPlayerAction` with only TargetDistance 4. It runs 60 frames and expects the animator float to be 1. Then it runs another 300 frames and expects the boss to be between 2.5 and 4 units from the player, the float to be back at 0, and no `TargetChaseHandler` left on the boss. The 300-frame wait is generous. It probably suits the slower, unspecified-speed walk more than a boss moving at speed 4.

I'm collapsing this into a single `[Fact]` for the forward action only. The name will say it moves "at its speed". I'm also cutting the second wait to 60 frames, so the test actually checks that speed 4 brings the boss into range quickly rather than eventually. The assertions stay the same but hardcode "Moving". I'm not touching `MoveToPlayerAction` itself. Whether it still needs coverage elsewhere deserves a look. The edge case is the level layout: if the starting distance is larger than speed 4 can cover in 60 frames, the shortened run fails. So I need to check that `Level()` puts the player close enough.